Several namespaces, including common events, scene objects, scene object types and users data, have moved from `Assets.Model.Base.*` to `Assets.Model.*`. The inventory model file still imports the old locations and no longer compiles. It needs to build against the new namespace layout.

The inventory file lives in `Assets.Model.Base.Gameplay.Inventory`. Its using directives point at `Assets.Model.Base.Common.Events`, `Assets.Model.Base.Gameplay.Common.SceneObjects`, `SceneObjectTypes`, `SceneObjectTypes.Info` and `Users.Data`. Those namespaces now live under `Assets.Model.Common` and `Assets.Model.Gameplay`, so the references break. The file also imports `Assets.Model.Base.Gameplay.Inventory.Data`, which I am dropping. I will check that nothing in the file still needs a type from it.

I am only updating imports, not adding aliases or fully qualified names, so the file's own namespace stays the same. The move is partial: `Gameplay.Common`, `Gameplay.Users`, `Static` and `Technologies` probably still have types in both the old `Base` namespaces and the new ones. For that reason I keep the existing `Base` imports and also add `Assets.Model.Gameplay.Common` and `Assets.Model.Gameplay.Users`. If the same type name exists in both places, the compiler will report an ambiguity. I need to watch for that. The sibling Users, Units and Skills files already have the same kind of edit. The test is simply that the project compiles and the existing inventory behaviour is unchanged.